The XML inner-text builders in the OBRIFEN classes name their StringBuilder inconsistently. Most call it `stringBuilder`, and at least one calls it `b`. The builder in this class, which writes Identificatie, ZenderIP, OntvangerEntiteit and PatientId, is one of them. The local should have the same clear, purpose-based name in every class so the serialization code reads uniformly and is easier to maintain. The output must not change.

When Path is empty, this method creates a StringBuilder called `stringBuilder`. It appends the nested Identificatie markup through XMLInnerText("/Identificatie"). It then appends ZenderIP and OntvangerEntiteit, escaping each with SecurityElement.Escape or writing an empty element when the field is null. Last it appends PatientId and returns the string. The name `stringBuilder` only states the type. The same pattern appears elsewhere in the project under `stringBuilder` in some classes and `b` in another. I am renaming the local to `xml` everywhere, so each builder says what it accumulates. I am not extracting a shared helper or rewriting the append logic. That would be a bigger change than consistency needs, and it could alter output.

This is a pure rename inside one method scope. The element order, the escaping, the null handling and the Conversions.ToString call on `_PatientId` all stay exactly as they are. I only need to check that no other local named `xml` exists in the same scope. The other classes with the same builder pattern get the same rename. Any test should compare the serialized string before and after the rename, with ZenderIP and OntvangerEntiteit both set and both null, and the result should be byte-for-byte identical.